The MapLayerType business class in Core has fallen out of step with the other WelteLix business classes. Its plain reference to BaseBusinessClass is ambiguous. It has no table, primary-key, display-field or list-query definitions of its own, even though its fetch code builds SQL from the table name. It also cannot be created without passing a database transaction. I want it to build cleanly, to work without a transaction like its siblings, and to expose the shared audit column names (concurrency stamp, created time, deleted date). Other code can then treat it the same way as the rest of the Core business classes.

Today MapLayerType inherits from a bare BaseBusinessClass and calls that name's shared helpers, CreateWhereFromArrayList and CreateCommand, in its data-table, combo-list and item-list fetches. The file imports both Torvovia.Interfaces and Torvovia.Core.WelteLix. The bare name is probably ambiguous, or probably resolves to the wrong type, now that the sibling classes are being pointed at WelteLix.BaseBusinessClass explicitly. The item-list fetch also builds its SELECT from TABLE_NAME, yet this partial class defines no table constants. Unless another partial file still supplies them, that reference has nothing to bind to. I need to check whether any other partial of MapLayerType declares these constants before I add them, or they would clash.

My fix qualifies every use of the base class as WelteLix.BaseBusinessClass: the Inherits clause and the four calls to the shared helpers. It also adds a "Class Constants" region. TABLE_NAME is "[Core].[MapLayerType]", PRIMARY_KEY_FIELDNAME is "MapLayerTypeId", DISPLAY_FIELDNAME is "MapLayerTypeDescription", and LIST_SQL and LIST_SQL_ORDER_BY select and sort on the description. AppAuthenticate, FtpAccessLogType and MapProviderLayer are getting the same region and qualification. Keeping this class in the same shape means callers and any tooling can handle them uniformly. I considered adding an Imports alias instead of qualifying each call. Explicit qualification matches what the siblings do and leaves no doubt at each call site.

The constructor's dbTrans becomes Optional ByRef with a default of Nothing, and it is still passed straight to MyBase.New. VB allows an optional ByRef parameter, so existing callers that pass a transaction are unaffected. What I still need to confirm is that the base constructor and NewCommon treat a Nothing transaction as "no transaction" rather than dereferencing it. The fetch methods pass mDbTransaction into CreateCommand and ExecuteDataTable, so those paths also need to tolerate Nothing.

In FieldNames I add constants for ConcurTimeStamp, CreatedDateTime and DeletedDate, whose values are the column names themselves. Code that filters on DeletedDate or checks concurrency can then refer to them by name. ToArray stays as it is, so anything that depends on its column ordering is unaffected. The TABLE_NAME text must match the table the class really maps to, and LIST_SQL's column aliases only change display headers.

A test should construct MapLayerType with and without a transaction and check that both succeed. It should check that TABLE_NAME, PRIMARY_KEY_FIELDNAME and DISPLAY_FIELDNAME hold the expected strings. It should run the item-list fetch and check that the generated SQL targets [Core].[MapLayerType] with the filter's WHERE text appended. It should also pin the new FieldNames values to the real column names, so that a rename in the schema is caught.